A flashlight beam can pass through a nearer wall. When the view ray crosses several of a room's wall spheres, the beam stops at whichever one comes first in the list, which is not always the nearest. The beam should end at the nearest wall.

The loop walks `currentRoom.RoomBoundingSpheres` in list order. It takes the first sphere whose intersection is closer than `FLASHLIGHT_RANGE`, sets `flashlight.Range` to that distance clamped to between 15% and 100% of full range, and then breaks. A sphere later in the list could be hit closer, but it is never looked at, so the beam reaches past it. The fix is to drop the `break` and compare each hit with the current `flashlight.Range` instead of the full range. That way every nearer hit shortens the beam again. Because the range is clamped at 15%, hits inside that floor all map to the same range, so the order they come in does not matter.

This relies on `flashlight.Range` being reset to full range earlier in the frame, before the loop. I need to check that. A null intersection compares false, so a miss still does nothing. The other light loops need the same fix, and the test should check that the beam ends at the nearest wall.